When preset serialization is set to None, a slot that is locked but empty still gets written to the saved file. Only locked slots that actually hold data should be written, so that a file never carries empty presets just because their slots are locked.

Right now the per-slot decision checks serializationType in order. All sets bSerialize to true outright. Then None combined with spnlPresetPanel1.IsLocked(preset) also sets it to true, and that branch comes before any PresetIsEmpty test. So a locked slot under None serializes whether or not it is empty, and the comment calls this out as intended. I want None to behave like every other mode except All, which means an empty slot is never written. The smallest fix is to add a !PresetIsEmpty(preset) condition to the None branch. That keeps the ordering in place and leaves All as the only mode that writes empty slots. I also need to update the comment so it no longer says locked slots under None serialize when empty.

For the test, I lock slot 1 while it is empty and switch the panel to PresetSerializationTypes.None. Then I serialize that slot's destination object with SerializeMethods and check that the method count read back is 0.